Several service test classes each repeat the same steps for reading a ServerQueryResult. They assert that the call succeeded, then decompress the byte payload and deserialize it into the expected type. One test class keeps a private helper for this, and the others inline the whole chain. One inline copy even drops the log message from the success assertion, so a failure there explains nothing. I want one shared way to unpack results across the test suite, so these tests read simply and failures report consistently.

In this file, the States helper and the BreakReasons test each call a service method (GetDocsSigns or GetBreakReasons) and assert result.Success. They then cast result.Data to byte[] and run it through Zipper.Decompress and ObjectSerializer.Deserialize with typeof(DataSet), and take Tables[0]. The two copies differ: States passes result.LogMessage to the assertion, and the BreakReasons test asserts Success with no message. DocumentSettingsTests has its own private generic Unpack<T> that does the same thing, with the log message included.

Copying that private helper into this class would only add a third copy. Instead, I'm moving it to a shared static place: SqlServerStandInTests, which every test here already uses for ConnectionString. Both files then call SqlServerStandInTests.Unpack<T>. The generic form covers DataSet here and the string arrays and List<string> in the settings tests. The ObjectSerializer and Zipper using aliases become unused in both files and go away. That means SqlServerStandInTests itself now needs those references.

Behaviour should stay the same except that the BreakReasons assertion now carries the log message on failure. Calls that expect failure, like the ResetPropertyForAll check asserting Success is false, must keep using the raw result and not Unpack, because Unpack asserts success. The existing expectations act as the test: the note:checked strings, the numbers 2, 3, 3 and the reason text. They should pass unchanged through the shared helper.